The spreadsheet-backed localization code holds every cell it reads in variables with vague names like tmp, data and tmpValue. That makes the loops that load languages, map translation keys and look up values hard to follow. A reader can't tell at a glance which cell is the EOF marker, which is a language name and which is a translated string. Please give these locals names that say what they hold, with no change in behavior, so the code is easier to maintain.

The language-loading loop reads two cells per row of WS_LANGUAGES. Column 0 is stored in tmp and only checked for the EOF prefix. Column 1 is stored in data and, if non-empty and not already present, added to _langToColumnTable with the row index. The translations loop puts column 0 of WS_TRANSLATIONS into tmp before turning it into the key string. The lookup method reads the target cell into tmpValue and falls back to the default value when it is null or empty. None of these names says what the object is, and data is misleading because it is the language name. I'll rename them to firstCell, language, keyCell and cell. I'm not changing the logic itself, such as moving the ToString calls into a helper. A plain rename keeps the behavior provably identical and easy to review.

Each name is only a local inside one method, so nothing outside those methods needs to change. The row-reading helpers in the worksheet access class use the same tmp pattern inside their while loops, so I'll rename those to cell as well for consistency. Nothing is meant to change at runtime. Any test should just confirm that existing behavior still holds: language rows load up to the EOF marker, duplicate language names are skipped, and a missing or empty translation cell still returns the passed-in default.